The example point loads F7 and F8 on beams B3 and B4 no longer line up with the analysis data model's enums. The model now uses OnBeam for point force actions on beams and Global for the global coordinate system. The example should use those current member names so that it compiles and still teaches the intended usage.

This example file builds two StructuralPointAction<PointStructuralReferenceOnBeam> instances, F7 and F8, in load case LC2. Each is a −3 kN force along Z on a beam. Today they pass PointForceAction.Concentrated and set CoordinateSystem.GCS. The enums across the model have been reworked. PointForceAction now uses OnNode and OnBeam. The data builders and the BimPlus type converters already use those names, and the builders' default coordinate system is now CoordinateSystem.Global. So Concentrated and GCS are probably no longer valid members, and this example falls out of step.

Because both references are PointStructuralReferenceOnBeam, OnBeam is the matching action, and it is what the loads builder passes for the same generic type. Global is the obvious replacement for GCS, and the comment about forces acting along global Z still holds. Direction, value and load case stay as they are. Other example files, such as the point supports, already use the new names; I should still check any that reference the old names. A quick test is that the example project builds and both loads come out with OnBeam and Global.